The settings tab sizes itself from the visible children of the inventory tracking group only, so the shift-change group's visible controls are left out and its content can get cut off. Separately, the "stop showing after" day count stays editable even when discontinued meds are not included, where it has no effect.

The height calculation starts from a 22-pixel base and adds the heights of the visible children of grpInventoryTracking. gbShiftChange's children are never looked at, so when they are shown the control comes out too short. I want one loop over both collections. Casting each to Control and concatenating keeps the visible-only rule and the existing body, which still casts obj to Control and checks Visible. Hidden panels in either group still add nothing. This probably needs System.Linq, which I still have to confirm is imported. I also want to check that summing child heights is right for the shift-change group's layout.

In chkStopShowingAfter_ToggleStateChanged, udStopShowingDCMedsDaysCount is enabled from chkStopShowingAfter alone. It should also require chkIncludeDcMeds. Toggling chkIncludeDcMeds probably has to re-run the same rule, which I still need to look at. Tests should cover the computed height with shift-change children visible and hidden, and the up-down staying disabled whenever either box is unchecked.